The document-upload code calls the same upload types by different member names in different files. TypeKey uses FLIGHTLEG, ARRANGEMENT, CBRIEFING and similar, while other files use Flight, TailNumber, AcftType. The entity code should follow one consistent naming of UploadType so the project builds and reads coherently.

TypeKey switches on Type and returns a display key for each kind of upload. It uses old upper-case members: FLIGHTLEG gives "FlightLogId SchTimeDep", CBRIEFING gives FlightLogId, TAILNUMBER gives TailNumber, ACFTTYPE gives AcftType, AIRPORT gives AirportIcao with '%' shown as '*', and ARRANGEMENT and FLYINGPROOF give "". The adapter and the other entity classes are also being moved to one set of names: SpecificFlight, FlightNumber, Tailnumber (lower-case n), AircraftType, Airport, plus Unknown in place of Other. So this switch has to use the same names, or it probably stops compiling once the enum changes.

I map each old label onto the new member and keep every return value as it is: SpecificFlight, FlightNumber, Tailnumber, AircraftType and Airport. ARRANGEMENT and FLYINGPROOF become AllFlights and Company, and both still return "". How these two old labels line up with the new ones is not obvious from the names, so I still need to check that mapping against the enum values stored in the database. A test should pin TypeKey for each type, including the '*' for '%' on airports.